Two bitmap helpers in the watch-dial tool don't work. Copying a bitmap leaves the caller's bitmap untouched. Drawing text onto a given picture never changes that picture. The tool also holds font and image handles longer than it should. I want the copy to reach the caller and the text to show up at the requested position on the picture passed in, so that previews and exported dials show the expected content.

Copy assigns a new Bitmap to its destiantionBitmap parameter and draws into it. Because the parameter is passed by value, the caller never sees that bitmap. Making it a ref parameter is the smallest fix, and existing callers will need to pass ref. The text routine measures the string, draws it white into a scratch bitmap, then sets pic to a brand-new blank Bitmap and draws into that. So the picture the caller handed in is never modified. It also scales the scratch image into a w_h-sized box at x, y rather than copying pixels. I'll stop replacing pic and draw the source rectangle (0, 0, w_h) onto the destination rectangle (x, y, w_h) in pixel units, which avoids scaling from DPI differences. The font gets disposed once it is no longer needed.

A test should copy a small solid-red image and check a corner pixel of the caller's bitmap. It should draw "88" at (120, 50) on a black picture and confirm pixels change inside the returned size there and stay untouched in the region above and to the left of it. Other places that load images should probably also release their sources promptly.